Deleting a single line from a payment through the service does not work for most lines. The delete only accepts one id and always treats the line as a payment-mode item. So supplier-order lines and other item types cannot be removed. Removing any payment line should work, whatever its type.

Right now DeletePaymentItemAsync(int Id) passes that one Id to the data layer twice, once as the payment id and once as the item id, and it hard-codes ItemsEnumDao.PaymentMode. A payment item is really keyed by three things: its PaymentId, its ItemTypeId and its ItemId. So the call only hits a row by luck, and only for payment-mode items. I could add more int parameters to the signature, but callers already have the PaymentItem from GetPaymentItemsAsync. Taking the whole PaymentItem keeps the key together. I will map ItemTypeId to the DAO enum with EnumToEnum<ItemsEnum, ItemsEnumDao>, the same as elsewhere.

The service interface's OperationContract has to change to match. Any existing callers that pass an int probably need updating, and I still need to check for them. In the test, I will take the single supplier-order line returned for supplierPayment and delete it. I will assert IsOperationSuccess, then assert that GetPaymentItemsAsync for that payment and type comes back empty. This pins down that deleting works for a type other than PaymentMode.